When a second Receive runs beside the receive loop, as a test pass does, one of the two can hang. It blocks inside the read while holding the socket lock, and that stalls the other caller. A second Receive should return quietly when nothing is left to read.

Receive polls the socket for readable data outside the lock. Then it takes m_Lock, checks that client is still tcpClient, and reads. If two Receive calls run together, both can see the poll succeed. The first one inside the lock drains the data. The second then enters the lock and reads anyway, blocking on an empty socket while it holds m_Lock. Connect and Close take that lock too, so everything stalls until more data arrives.

I could move the first poll under the lock, but then every pass would hold the lock across the readiness check. A zero-timeout re-poll inside the lock, added to the existing identity check, is cheaper. If nothing is readable any more, Receive returns 0, the same as for a replaced client. The class summary should say that a second Receive reads only what is still there. A test should run two Receive calls against one frame and confirm that one of them gets the frame and the other returns 0 without blocking.